The plane test in the people tests builds two AiroPlaneAI walkers with nearly identical setup blocks. The blocks differ only in speed, the second destination and the wait time, so the shared part is repeated in full. Any change to how a plane is wired, such as the script names or the handover component, has to be made twice and can drift between the two. I want the duplicated construction folded into one place so the test reads as two scenarios and stays easy to maintain. The behaviour under test must not change.

Plane_FliesTwoLegs_ThenHandsOver builds a plane twice with Walker<AiroPlaneAI>. Both builds set destination1 to a marker at z 10, scriptToEnable to "NoOpBehaviour" and thisScript to "AiroPlaneAI", and both add a disabled NoOpBehaviour. Only three things differ. The first plane uses speed 40, destination2 at z 20 and timeToWait 0.5. The second uses speed 20 and destination2 at z 16, and it never sets timeToWait. The level tests are getting the same cleanup right now, with their repeated random-level loop pulled into one helper that takes the varying step.

I'll add a small static helper inside the test class. It takes the speed, the z of the second destination and the wait time, and returns the walker. I prefer explicit parameters over passing a configuring lambda. A lambda would keep the duplication at each call site, and the three values are exactly what the two scenarios vary in.

The one edge case is the second plane's missing timeToWait. To keep it the same through the helper, I pass 0. That holds only if the component's default is 0, which I still need to check on AiroPlaneAI. If the default is something else, 0 could make the plane hand over sooner and the second scenario would quietly change. The assertions stay as they are. After 0.3 s the first plane's speed is between 18 and 20. After another 1.5 s it sits between z 19 and 20, with NoOpBehaviour enabled and the AI disabled. The second plane has handed over within 3 s. Each call to the helper still creates its own D1 and D2 markers.